The last-boss-fight reward window never shows the box's reward preview. Its handler, GetTeasureBoxInfo, listens on an event that the reward preview reply probably isn't broadcast on. The window should display the preview rewards when the server reply arrives while it is open.

At the moment LastBossFightRewardWnd registers GetTeasureBoxInfo, which takes a List<RewardVO>, under EventID.TREASURE_BOX_REWARD. It registers in Show and unregisters the same way in Close. The reward preview probably gets broadcast under EventID.REWARD_BOX, so the handler never fires. This looks like the same problem as in several other windows, where the listener's ID doesn't match what the broadcaster sends. I still need to check the broadcaster to confirm REWARD_BOX and to confirm it sends a List<RewardVO> payload. If the generic type differs, the Messenger will probably reject it or miss it.

The fix is to switch both registration and removal to REWARD_BOX with the identical signature. If only one changes, a stale listener stays registered after Close. The existing comment still holds: a reply that arrives after closing is ignored. A test should broadcast REWARD_BOX with a reward list while the window is open and check that the handler runs. It should also check that the same broadcast after Close does nothing.